The decompose panel's OK button sometimes runs the wrong action. It seems to happen after the panel has been opened for a ring or necklace. Opening it again for ordinary equipment should always run the normal decompose confirmation. It should not carry over whatever handler was attached last time.

The first init path sends rings and necklaces to InitJieZhiXiangLianData and returns early. Other items fall through to InitUI. The second path, which shows dictionary string 7237, sets m_equipItem and the content label. Neither of these normal paths touches m_OKBtn.onClick. The special branch probably attaches its own delegate to the button, and that needs checking. If it does, the panel instance keeps that handler, so a later ordinary decomposition confirms through the ring or necklace logic.

Rather than removing the special handler on close or tracking which one is attached, I'll reset the button on entry. Each normal path calls onClick.Clear() and then adds OkBtnOnClick. This also stops duplicate handlers piling up when the panel is reused. A test should open the panel for a ring, then for regular equipment, and check that pressing OK fires OkBtnOnClick exactly once.